When the document server refuses a login, for example because of a wrong password, the scan station gets stuck. Later transfers do not ask for credentials again, and a batch can be treated as transferred even though nothing was sent. After a refused login, the user should be told the transfer failed and nothing should be stored. The next Transfer should prompt again and send the batch.

Today TransferManagerAXWeb.Initialize calls AuthenticateUser only when AxWebServicesClient.Instance.CurrentUser is Nothing. After a refused login a user object probably exists but is not logged in, so the prompt never appears again and Initialize keeps returning False. In TransferBatch, the branch that sends documents and sets the TransferDate is simply skipped when not logged in. The call then returns normally, so the caller cannot tell it sent nothing. I'll make Initialize also re-authenticate when CurrentUser.IsLoggedInAny() is false. That is simpler than clearing CurrentUser on failure, which other code may rely on. I'll also make TransferBatch throw when it isn't logged in, so the failure reaches the main window. There it probably shows a message box, and the batch is probably not marked as sent, though I still need to check how frmMain2 handles the exception.

The existing DocServerTests.WrongPasswordIsRefusedAndTransfersNothing has to change. It must expect the exception, and it must answer every login prompt with "wrong", because Initialize now prompts again. It has to stop answering before the good login. A new main-window test should check in a batch, then Transfer with a wrong password. It should assert that a message box appears and that the stored-document count is unchanged. Then it should Transfer again with "scan2026" and assert one more stored document and an "OK" image key on the batch row.